The banner ad logic in screen initialisation repeats the "does the config list this screen for a banner?" check in two separate places, one when the active screen changes and one in the periodic check for a banner that loaded late. The two could easily drift apart. I want one rule for both, with banner behaviour exactly as it is today.

Right now `ads.ads.onComplete` is registered twice. The first callback subscribes to `part.sc.active`. It calls `showBanner` with the screen type's name when `commonConfig.generalSettings.showBannerScreens` contains that screen's type, and calls `hideBanner` otherwise. The second callback starts `ASync.EveryXSeconds(1, ...)`. Each tick reads the current active screen and shows a banner if the screen is listed, `bannerShowing` is empty and `bannerLoaded` is true. The tick returns true, which probably keeps the timer running. The listing check is written out in full in both callbacks, and that duplication is the whole problem.

I'll fold both into a single `onComplete` callback. Inside it a local function, `listsBanner`, takes an `IScreen` and answers the config question, and the subscription and the timer both call it. A shared lambda field outside the callback would also work, but a local function keeps the rule next to its only two users. Merging the callbacks also puts both pieces of wiring under one comment. The order stays the same: subscribe first, then start the timer. The conditions, the banner name passed to `showBanner` and the one-second interval are all unchanged. A test should check that a listed screen shows the banner, an unlisted one hides it, and a banner that loads late on a listed screen gets shown by the periodic check.